The flash progress dialog can be closed by the user while a flash is still running, for example during erase, and the sequence seems to carry on with no dialog or gets cut short. A flash the user has started should finish, so the dialog should refuse to close until the outcome is shown. A Failed result must still stay up until the user dismisses it. The tests should check this: a user who keeps trying to close the dialog must not stop a good flash, and a failed flash must still end by showing Failed.

Today the test helper Flash starts a timer that, every 100 ms, finds any open FlashProgress, records the text of lblOperation, and closes the dialog only once that text is "Failed" or after 20 seconds on a Stopwatch. It returns FlashFiles' result and the last text seen. Because the helper does not try to close the dialog mid-sequence until 20 seconds have passed, nothing tests what happens if the user does. In the success test the dialog closes itself on Completed, so the user never gets a chance to interfere.

I am making FlashProgress refuse its FormClosing unless the operation shown last is Failed or Completed, and I am tracking that operation in a field that starts as Erasing. So the helper should act like an impatient user. It tries to close on every tick and records what the dialog showed each time. I return that record as a List<string> instead of a single string, which also makes the Stopwatch and the 20-second cutoff unnecessary. A more careful user that waits for a chosen state would not exercise the refusal.

One edge case needs care. Failed may be reported twice. Once the first Failed is shown the user may close the dialog, and a second SetOperation would then land on a closed form. So SetOperation should return early once Failed has been shown. The designer also has to hook FormClosing up to the new handler. I should probably also look at whether anything else closes the dialog from code during a flash and would now be refused.

The success test, EachTickedFileIsProgrammedIntoTheInstrument, should assert that "Erasing" appears among the tries. That proves a close was attempted while the loader was erasing. It should then assert that FlashFiles still returned true and that the image matches the firmware bytes. The failure test, on COM22, keeps its check that FlashFiles returned false and that the bytes received were unchanged. It now checks that the last entry in the list is "Failed", because earlier ticks will have recorded other states before the failure.